When a user opens a document and selects the BIM Content tab, the BIM definition browser pane should become the active pane and be visible. Today that selection does not reliably bring up the pane, so users don't see the BIM content definition view they expect.

The host test harness drives scenarios through commands like "open bracket.json" and "select tab …", then inspects the active document's BrowserPanes. Selecting the BimContentTab ribbon tab should probably activate the pane whose internal name is "MIDBIMContentManage" and make it visible. Right now nothing seems to connect that tab selection to the pane, so the active pane stays whatever it was before. The wiring most likely belongs in the host's tab-selection handling, which other files need to supply. I'd rather switch panes by internal name than by index, since pane order can vary between documents.

The test should open a document, select the tab, and then check that the active pane is a BrowserPane named "MIDBIMContentManage", that it is visible, and that the run recorded zero failures. That catches the case where the switch throws and the harness quietly counts it as a failure. It also needs a document open first, because ActivePane is read from Documents.Active.